In the batch edit dialog, a duration typed in the inline editor (opened by right-click) and confirmed with OK is never written to the selected songs. Also, if writing the songs fails, the dialog closes as if it succeeded. A confirmed inline duration should apply. A failed write should tell the user and keep the dialog open.

When the inline duration editor is confirmed, the handler parses DEdit.Text into _cachedDuration, shows the result in EditDuration and sets SomethingChanged. It does not tick ToggleDuration. The apply step probably only writes fields whose toggle is checked, so the typed duration is dropped unless the user also ticks the box by hand. Checking ToggleDuration in that same branch matches what the user clearly meant. It also keeps the existing rule that only ticked fields are written, rather than special-casing duration in the save path.

After saving, the OK path sends the cached commands and then calls Close(true) whatever the outcome. When success is false, I show an error toast using StringLoader.Get("STR_ERROR"), centred, and return without closing. The cached commands are still sent first, so writes that did succeed reach the device. The batch edit test should invoke EditDurationOn, type "3:25" into DEdit, press ButtonOk, then OK the dialog. It should assert that both songs end with a Duration of 205 alongside the keywords.